The document upload page hard-codes its 20 MB size check inline, and other upload paths (logo, personnel attachments) repeat the same pattern. The limits should each live in one place, next to the service that owns the data, so the UI check and the service agree.

Right now KsBelgeSayfasi checks the picked file's FileInfo length against a literal 20 * 1024 * 1024 before the form opens, so oversized files are never read into memory. The same magic-number style shows up in the settings logo upload (512 * 1024) and the personnel attachment loop (10 * 1024 * 1024). If a service ever enforces its own limit, or someone changes one copy, the page and the service can quietly disagree. I'll point this comparison at a named limit on KisiselServisi, EnBuyukBelgeBayt, as the sibling pages do with CiktiServisi.LogoSiniri and PersonelFinansServisi.EkSiniri. Owning it in the service, rather than in a shared page-level constant, keeps the rule with the data it protects.

The comparison stays strictly greater-than, so a file of exactly the limit still passes. The constant must equal 20 MB, or the "Dosya 20 MB'den büyük." message becomes wrong. That message still embeds the number as text, so it can drift from the constant. Whether KisiselServisi also enforces the limit on save still needs a look. A test should pin the constant's value and check the boundary: a file at the limit is accepted and one byte over is rejected.